When a character is set up with a specific hair code or body code, the head and body slots ignore it and always get the default appearance from GetHairCode() and GetBodyCode(). An explicitly given appearance should be shown, and the default should apply only when none is given.

Right now this setup routine assigns a name and then equips HEAD and BODY through myEquip.NewEquipItem, always using GetHairCode() and GetBodyCode(). The _hairCode and _bodyCode values that reach this method never affect what is equipped. So a saved or chosen appearance is lost, and the character shows whatever the getters return. I'll keep the getters as the fallback and prefer the passed code only when it is greater than zero. Zero and negative values then count as "not provided", which probably matches how callers leave these fields unset.

I am not changing GetHairCode or GetBodyCode, since other code may rely on them. I still need to check that callers which mean "use the default" actually pass 0. A test should cover three cases. A positive hair or body code ends up in the matching slot. A zero code falls back to the getter. The two slots are chosen independently of each other.